Formulas hooked for an acquisition region are tracked in a shared dictionary. When formulas are added, removed or cleared per region from more than one thread, that dictionary can be corrupted. The copy-then-enumerate during a region clear can also throw. Concurrent registration must leave each formula hooked exactly once and tracked consistently, so that change notifications are neither lost nor duplicated.

Right now AddFormula checks `_registeredFormulas.ContainsKey` and then hooks the formula and adds it. RemoveFormula does the mirror image with unhook and Remove. The per-region removal builds a new Dictionary from `_registeredFormulas`, then iterates that copy and calls RemoveFormula for entries whose value matches the region. None of this is synchronized. Two threads adding the same formula can both pass the ContainsKey check. Then both hook `formulaChanged`, and the second Add throws on the duplicate key. Copying while another thread mutates the dictionary can throw or produce a torn snapshot. Dictionary itself is not safe for concurrent writes.

I'll take the existing `m_objCapslock` object as the guard instead of introducing a ConcurrentDictionary. The check must be atomic together with the hook/unhook call, and a concurrent collection alone would not make the check, the hook and the insert one step. I lock around each check-hook-mutate block and around the snapshot copy only. The loop over the copy stays outside the lock, and each RemoveFormula call takes the lock itself. A formula removed by another thread in between is then simply skipped by the ContainsKey check. The hook and unhook calls now run under the lock. I should probably check that those calls cannot call back into these methods from another thread, because that could deadlock. A test should add the same formula concurrently and assert that it is hooked once. It should also run add/remove alongside a region clear and assert that no exceptions occur and the final contents are consistent.